FigButton's enable and disable methods currently also change the alpha of an optional sprite, dimming it to half when disabled. That ties visual styling to input state. The button should only control whether it accepts presses and releases, leaving how a disabled button looks to other code.

Right now FigButton holds a public buttonSprite field. EnableButton sets buttonEnabled to true and, if the sprite exists, resets its color to opaque white. DisableButton sets buttonEnabled to false and sets the color to white at 0.5 alpha. This overwrites any tint the sprite had, and it forces one fixed dimming style on every button. I want FigButton to own only the input side. I'll drop the buttonSprite field and the color writes, and add a doc comment saying that a disabled button ignores presses and releases.

Removing a public field breaks anything that assigns it: scenes, prefabs or scripts that set buttonSprite. Those probably need a look and may need their own visual handling, which belongs elsewhere. A test should check that a disabled button's press and release handling is skipped and that enabling it again restores that handling. It should also check that neither call changes any sprite color.